When the editor's palette strip is narrower than one unit, for example because it holds very few entries, the strip does not settle where it should. In LateUpdate its x is clamped with a lower bound that lies above the upper bound. The strip should stay put at -0.5 in that case, and wider strips should keep scrolling as they do today.

When the strip is built, width is set to the accumulated x_pos and the strip is centred at -0.5 * width. Every frame, LateUpdate then computes new_x by subtracting the cubed prefab_scroll term and clamps it to the range from -width + 0.5 to -0.5. When width is below 1, -width + 0.5 is greater than -0.5, so the range is inverted. Mathf.Clamp with min above max gives no sensible position, and it probably snaps the strip to one end or the other instead of holding it still.

The fix that changes least is to leave the upper bound at -0.5 and make the lower bound Mathf.Min(-width + 0.5f, -0.5f). A narrow strip then always lands at -0.5, and nothing changes for a width of 1 or more. I prefer this to a special branch or a different centring rule because wide strips keep exactly their current bounds. I also want to update the centring comment so it says that a narrow strip stays at -0.5. A test should scroll a short palette both ways and check that its x stays at -0.5. It should also check that a wide palette still stops at -width + 0.5 and at -0.5.